The data layout has no per-module blocks today. A lookup by block id (basic info, channels, scan lists, emergency systems, roaming and the rest) finds nothing, so the code that reads channel data or the radio's frequency range gets nothing back. Each module's data should be held on the layout and found by its block id, numbered 1 through 18.

Right now the layout carries only a Header. Blocks() returns an array with just a null in slot 0, and the lookup that returns "the block of the id, or null when it is missing or of another type" indexes into that array. So every id other than 0 is out of range or null, and Get<T> with ModuleDataType.Channel, DataType.ModuleGPS or any other id yields nothing. The module classes and the id constants now exist. The layout still has no place for them.

I'll add one settable property per module and have Blocks() return them in id order after the unused slot 0. That order has to match the block numbers in the classes' comments: BasicInfo 1, Bc 2, Zone 3, Msg 4, Ct 5, ScanList 6, Channel 7, KeyFunc 8, Rg 9, Enpt 10, Dtmf 11, EmergencySystem 12, Dmr 13, PushToCall 14, GPS 15, Menu 16, Roaming 17, PTTId 18. A positional array keeps the existing lookup unchanged. A dictionary would add nothing here. I leave the properties null until something assigns them, so a missing block still reads as null.

A test should set each property and check that Get returns it for each of the constants in ModuleDataType and DataType. It should also check that a wrong T gives null and that an unset block gives null.